The main menu form has some untidy code that should be cleaned up without changing what users see. On load it builds and throws away a whole tolerance form only to copy its list of zones into the menu's zone box. The mapping from search mode (sheet, planimetric and altimetric reliability) to the list column it filters on is written out twice as a bare array. The check for the kilometric view is split awkwardly across two branches. The wanted result is the same zone list, the same filtering and the same kilometric-view message, from code that is easier to read and keep consistent.

`FrmMenu_Load` creates a `New FrmTolleranza` inside a `Using` block. It copies each item of its `ZonaComboBox` into `ZonaToolStripComboBox` and then disposes the form. Building a full form only to read a fixed list is wasteful. It also means the menu and whatever tolerance form the app actually shows are two separate objects. I plan to read the zones from `mFrmTolleranza`, the instance the menu already works with. Before relying on it I need to confirm that this instance exists and is created before `Load` runs. If it is still `Nothing` at that point, the loop throws instead of quietly filling the box. The zone items should be identical either way, because they come from the same designer-defined combo.

The search routine and the routine that fills the filter combo both index a row with `{0, 1, 7, 6}(modo)`. That literal is the only place that says mode 1 compares column 1, mode 2 compares column 7 and mode 3 compares column 6. Keeping two copies invites them to drift apart. In the search loop the array is also rebuilt for every record. I'll lift it into a single shared read-only array with a short doc comment and index it in both places. I considered a `Select Case` or a dictionary. But the existing code already treats `modo` as a direct index, and a plain array keeps both call sites one-liners. Slot 0 is never read, because only cases 1, 2 and 3 reach it. I'll keep the 0 so that `modo` still indexes the array directly.

For mode 6, the current `If modo = 6 AndAlso Not (...) ... ElseIf modo = 6` tests the mode twice. It also hides the fact that the numeric check belongs only to the kilometric view. I'll nest the check inside a single `If modo = 6` block. It shows the same "Inserire le coordinate del centro e il raggio" message and does the same `Exit Sub`, then reads X, Y and `Raggio` with `CDbl`. I'm deliberately leaving the non-short-circuit `And` between the `IsNumeric` calls as it is. It has no side effects here, and this cleanup shouldn't change behaviour.

Other parts of this partial class and the module are being tidied at the same time. Unused locals in the DXF/export routine are being dropped, and `TabellaProvince` is being reworked to sort before it takes distinct rows. Those changes are independent of this one, though the province combo set up in the same `Load` method depends on that table.

A test should check three things. First, after load the zone combo holds exactly the items of the tolerance form's `ZonaComboBox`, in the same order. Second, for modes 1, 2 and 3, the filter combo fills with the distinct values of grid columns 1, 7 and 6 respectively. The search should keep only rows whose matching `riga` entry equals the selected filter text. Third, mode 6 with any non-numeric coordinate or radius shows the message and leaves the grid alone, while numeric input goes on to the radius search as before.